The "check for new program version" menu entry in the main form does not reliably report what the update server offers. When a newer version exists, users should see a result line stating the newer version and the installed one, e.g. "Eine neue Programmversion ist verfügbar: <version> (installiert: 3613).", along with the change notes beginning with "Version <version>". The check must also work when the machine reaches the internet through an HTTP proxy, as it does when http_proxy is set. Otherwise users never learn that an update is available.

The update check starts from the handler ToolStripMenuItemAufNeueProgrammversionpruefen_Click on FrmHauptform and shows its outcome in FrmCheckforUpdates, in lblErgebnis and txtAenderungen. The version the server publishes is probably kept in a SellaTixVersion.txt next to the binaries. The installed version is 3613. What I need is for the dialog to show the server's version and its change notes, and for the request to honour the process-wide default proxy. I still need to check how the check code builds its web request. If it ignores WebRequest.DefaultWebProxy, the proxy case breaks.

To test this without the real internet, I run UpdateServer.Main on a free loopback port in a background thread. I find the port by briefly opening a TcpListener on port 0. Then I point Net.WebRequest.DefaultWebProxy at that port. This copies the program's behaviour under http_proxy and sends the real update URL to the local server. I chose this over changing the update URL because the code under test stays as it is. The proxy setting is restored in a Finally block so other tests are not affected.

The dialog is modal, so a WinForms Timer polls Application.OpenForms, reads both controls and closes the dialog. Otherwise the test would hang. The test should check the exact result sentence, including the installed version 3613. It should also check that the change notes start with "Version " plus the published version.